The last Ninja Warrior obstacle misbehaves. If the player touches its trigger again while a move sequence is still running, a second sequence starts on top of the first and the two fight each other. The downward move also goes to a fixed world height rather than a height relative to where the obstacle starts. Each touch should run one clean drop-and-return cycle, with the drop measured from the obstacle's starting position, so the obstacle behaves the same wherever it is placed.

At present OnTriggerEnter starts DelayedMoveObject every time a Player-tagged collider enters. Nothing stops a second coroutine from starting during the start delay or the tween, so repeated touches stack sequences. The Y move calls DOMoveY(moveY, ...), which treats moveY as an absolute world coordinate. That only works if the obstacle happens to sit at height zero, yet the field reads like a distance. I'll change the target to originalPosition.y + moveY so moveY acts as an offset from the cached start position. Per the unchanged comment, the move is meant to go down, so moveY is probably configured as a negative value.

For the re-entry problem I'll add an isMoving flag. It is set after the null check in DelayedMoveObject and cleared at the end of ReturnToOriginalPosition, once the position has been snapped back. OnTriggerEnter ignores the player while the flag is set. I prefer this to killing tweens and restarting, because the obstacle should finish its cycle and not jump. One edge case: if the Y branch is skipped, ReturnToOriginalPosition may never run, and the flag would stay set. I still need to check the non-Y path. A test should hold the player in the trigger, re-enter during the delay and again during the motion, and assert that only one cycle runs. It should also assert that the lowest point reached equals the start height plus moveY.